Code View has several editing annoyances. Opening a file that has Windows line endings marks it as modified at once, so the next Open, New or Exit asks to save a file nobody touched. After opening a file and then choosing New, a later Save or the save question at Exit writes over the file opened earlier. Answering Yes to "Save changes ?" at Exit and then cancelling the Save dialog closes the window and loses the text. After a replace, F3 then F4 does not replace the match F3 selected. An empty search term should simply be "not found".

Start with the false "modified" state. load_from_file reads the file into source, stores back, and only then replaces vbCrLf with vbLf. back therefore keeps the CRLF text while the box holds the LF text. ask_to_save compares back with Form1.source.Text, so any file with CRLF looks changed as soon as it is opened. The fix is to take back after the conversion. In the open test I want a trailing CRLF in the file, so every line ending is converted, including the last one. Then I check that ask_to_save("OPEN :") gives nothing truthy. It returns Nothing when the text is unmodified, so CBool of that is False.

For New, the test should start from a file that was really opened through load_from_file, not from an edit with a faked tab title. After newfile it should check that both save.FileName and open.FileName are empty. ask_to_save saves straight to open.FileName when that is set, which is how the old file gets overwritten. The New handler probably has to clear both names so the next save goes through Save As. I still need to find where that handler lives and whether anything else reads save.FileName.

The Exit case sits in ask_to_save. On Yes with no file name it shows save.ShowDialog. If that dialog is cancelled, nothing is saved and the function falls through to its False result, which the comment even documents as dropping the changes. Cancelling the Save dialog should mean the same as Cancel in the question, so I return True there and the form's closing logic keeps the window open. Testing this needs the dialog helper to press Cancel on the second dialog. So answer_dialog gets a cancel option and a cancel_next option that queues a cancelling answer for the dialog the first answer opens. The test clears open.FileName so Yes leads to the Save dialog. It types text, closes Form1, and asserts that the form is still visible and the text is unchanged. At the end it resets back so the teardown can close cleanly.

On find and replace, search_for only resets lastsearch to 1 when a find fails. After a successful replace the mode stays wherever replace left it. The following F3 selects a match, and F4 then starts from somewhere other than the selection start, so it skips the match the user just saw. Setting lastsearch = 1 on every find, before find_text, makes F3 always hand F4 a fresh starting point. I widen the existing test's text to "DUP SWAP DUP DUP DUP" so there is a match left after the first replace. After that replace, F3 then F4 should turn the fourth word into DROP and leave the last DUP alone.

An empty search term is the last edge case. Mono's RichTextBox.Find throws on an empty string, so find_text returns -1 at once when the text is "". search_for then shows its "not found" message. Replace probably goes through find_text as well and shows its own message, so the test answers two dialogs and checks that the text is unchanged.

Two side matters touch the helpers. The image_converter options code calls ifile.ShowDropDown(), and restart has to hide that menu again so it doesn't outlive the window. I want to drop both, so loading options no longer pops a menu open. Separately, I want to switch cmenu's RenderMode to Professional. I'll check that nothing else relies on the drop-down being open.